Across the medical viewer cell code, simple operations are buried in redundant casts and roundabout idioms: the cell casts itself to its base type just to raise its own events, key data already of type Keys is cast to Keys again, booleans are built with "== 0 ? false : true", and type checks use "as … != null". This makes the code harder to read and review. The code should be tidied without changing any behaviour.

In this file, the annotation-clicked, annotation-created and changing-window-level callbacks raise their events through an explicit cast of this to MedicalViewerBaseCell. That is probably a plain upcast, since the class looks like a cell deriving from it, so calling this.raise_AnnotationClicked and the others directly should bind to the same members. The one thing that could break that assumption is a class between here and MedicalViewerBaseCell that declares its own raise_ member with the same name and hides the base one. In that case the cast would be choosing the base version deliberately. I still need to check that before I drop the cast. In IsInputKey, keyData is passed straight to base.IsInputKey, so it is almost certainly already Keys. Casting it to Keys again does nothing, and comparing it against Keys.Left and Keys.Down gives the same result without the cast.

I am keeping the error handling as it is. The annotation callbacks still catch exceptions, and the window-level callback still lets a handler's exception escape and otherwise returns 1. The same cleanup belongs in the related cell files: replace the "== 0 ? false : true" ternaries with "!= 0", replace "as X != null" with "is X", and drop "(void*)" casts on values that are probably already void pointers. That last one needs confirming at each call site. Tests should show that each event still fires with the same argument values and that the arrow keys from Left through Down are still treated as input keys.